In the history report window, picking a different name in the name list does nothing: the item list is not refilled and the report keeps showing the old name. Choosing a name should update the items and rebuild the report, even when the name has no items.

Today CombName_SelectedIndexChanged is wired through a Handles clause but has an empty body, so a name change never reaches CombNameDo or CombItemDo. Filling in the body is most of the fix. I am also dropping the Handles clause and joining the handler in Load once the lists are filled. Otherwise the event would probably fire while the name list is first populated and run CombNameDo before the form's data is ready. So Load needs an AddHandler after the fill, and I still need to check where that fill happens.

CombNameDo refills CombItems. When the refill leaves an item selected, the item list's own selection change should rebuild the report. When no item ends up chosen (SelectedIndex < 0), nothing else fires, so I call CombItemDo directly. That way the report never goes stale, and it is not built twice when an item is selected.

Tests should pin down two cases. Choosing a name should refresh the items and the report HTML. A name with no items should still produce a rebuilt report.